The generated block that moves segments one per __main call from poqdatain into its own output queue, lowering arcs along the way, should build cleanly again and keep behaving as it does now. It passes the queue position to the get-object and delete-object helpers as long literals, which probably no longer match how those helpers take their index. It also imports the global context statically, which probably gets in the way now that more queue blocks are being generated. Its segment handling, marker dropping and end-of-list flag must not change.

Each __main call of this block reads the head of poqinterndatain with Smc_getobj at position 0 and deep-copies it into gon. It drops a marker whose imovetype is 120 and whose ihelpid[0] is -3 through Smc_deleteobj at position 0. When dmaj is positive and Smc_getcount reports more than one element, it looks ahead at position 1. Finally it appends gon to data before deleting the head, so a segment is never missing from both queues. All four index arguments are written as 0L or 1L. If the helpers in the Sm3cnc global take the index as an int, which I think they probably do, a long literal will not convert to it implicitly and the call fails to compile. I write plain 0 and 1 instead, which leaves the positions exactly as they are.

I could add an int cast at each call or widen the helpers' parameter to long. A cast adds noise at every call. Widening the parameter would change a signature that other generated blocks probably call as well. Plain int literals are the smallest fix. The count comparisons stay as they are: Smc_getcount(...) > 1 and == 0L both compare fine, because int widens to long. The file also has using static on __GlobalContext. As far as I can tell, the body only reaches shared helpers through global.Sm3cnc and globalContext, so the import is probably unused. It could also clash with the names of the new queue blocks, such as Smc_rotatequeue2d and Smc_roundpath, being generated into the same namespace. I still need to check that nothing in the file relies on it, and that the other generated callers of these helpers get the same literal fix.

A test should feed a short queue through the block and check three things. An ordinary segment ends up in data and is removed from poqinterndatain. A leading marker with help id -3 is dropped without being forwarded. The look-ahead at position 1 only happens when dmaj is positive and more than one element is present. It should also check that data.bendoflist becomes true once the input is both empty and flagged as ended.